The storage cleanup code, and several other places in the storage provider, MQTT settings, measurement engine and tests, are full of numeric casts that convert a value to the type it already has, or to one it would be promoted to anyway. They add noise, trip the compiler's redundant-cast analysis, and make readers suspect a conversion matters where it doesn't. Please remove these redundant conversions without changing any result, including the cleanup window and threshold calculations.

In the cleanup class, the time-based window is computed by casting `Configuration.ModeParameter` to long before multiplying by `TicksPerMinute`. The blob-duration threshold is built the same way, multiplied by `60L`. The fastest-cycle loop casts `record.CycleTime` to long before comparing it with `fastestCycleTimeMs`, and the size check casts `ModeParameter` to double before comparing it with `estimatedMb`. None of these casts changes anything. The `60L` literal already forces long arithmetic. `estimatedMb` is a double, so the other operand widens implicitly. The very next statement assigns `record.CycleTime` straight into the long `fastestCycleTimeMs`, which proves the implicit conversion exists. The other files follow the same pattern with `(ulong)` and `(long)` casts on values that are probably already of the target type.

The one spot I want to check before dropping a cast is the window multiplication. There the cast only stays redundant if `TicksPerMinute` is long, so the product is computed in 64 bits rather than overflowing as int. The comment's example of 18,000,000,000 ticks would not fit in 32 bits. I'll confirm the constant's declared type rather than assume it. Elsewhere, the same check applies wherever a cast could influence overload choice, such as `Wildcards.CheckAndReplace` and the `RecordInfo` constructor. Any cast that narrows a value, like `(uint)recordInfo.CycleTime`, stays.

Since behaviour must be identical, I'm not adding new logic. I'd rely on, or add, a test that a large `ModeParameter` still yields the correct 64-bit window. A second test should check that the MB threshold comparison keeps the same boundary when `estimatedMb` equals the parameter.